On the calendar template form, if an exception is thrown while preparing a data update, the error is reported but the form stays frozen. It only recovers once the after-update event runs, and meanwhile the user is stuck with an unresponsive form. The form should unfreeze whenever this update handler fails.

In the before-update handler, a false return from LoadToFormBeforeUpdate already goes down a handled failure path. It shows the error, calls tempForm.Freeze(false) and cancels the event with SetBubbleEvent(false). The catch block is different. It shows the message, registers the error through ExceptionHandler.RegisterError and cancels bubbling, but it never unfreezes. So a thrown exception leaves the form frozen, and the comment next to the explicit unfreeze says exactly that.

I'll unfreeze in the catch as well, guarded against a null tempForm, because the exception may probably be thrown before the form is resolved. I'm not adding a finally block. On success the form probably has to stay frozen until OnFormDataUpdateAfter runs, so a finally would unfreeze it too early. The existing comment has to change to say that the catch now handles the exception case. A test should throw from the UDO load and check that the form ends up unfrozen and the event is cancelled.